Family audit checks use a mixed set of scope and severity names. Some checks, including the Revit warnings check, are probably left out of the family audit panel. Serious warnings may also be missed by the error counter. All family checks should share one scope, with severities limited to Error, Warning and Info, so that every finding is listed and counted.

The warnings check declares `CheckScope.ActiveDocument`. Its severity mapping returns `Severity.Critical` in two cases: when any warning in a group is document corruption under `FatalOnly`, and when any warning is an error or corruption in the default mode. The panel builds its check list from checks whose scope is `CheckScope.Family`, so this check probably never shows there. The panel's counters look at Required, Advisory and Info, so a Critical finding would fall into none of them. The other checks are just as mixed: some use Family, some Document, and severities include Notice and Suggestion. I'm collapsing everything to a single `CheckScope.FamilyDocument` and to Error/Warning/Info. I could add Critical to the counters instead, but that would keep a fourth level nobody else uses.

Here I change the scope and map fatal or error groups to `Severity.Error`. The `Nothing` branch keeps its current logic. In the same pass I update the panel's filter and counters, the other checks' attributes, and the flex helper's renamed argument. Tests should check three things. An error-level group maps to Error. Under `FatalOnly` a plain error maps to Warning. The registered check's scope is FamilyDocument.